The IStatefulObject interface exposes its four members under meaningless hash-like names. That makes every implementation, including the audio route connection, hard to read, search and maintain. Give these members descriptive names: the state title, the behaviour settings list, the state manager and the object kind name. Callers and implementers should read naturally, and behaviour must stay exactly the same.

AudioRouteObject implements IStatefulObject through four members with opaque names. The public one formats a title from a string-table entry, the source object's own title and sourcePort. The explicit implementations return the indexed behaviour flags, the _stateStore manager and a localized kind name. Nothing about them is wrong functionally. The names just hide intent, and the title method calls the same opaque member on the source object, which makes the chain hard to follow.

I'm renaming at the interface level to GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName. I'm doing a straight rename rather than adding wrapper aliases, so there is one name per concept. That means every implementer has to change in the same step: MidiRoute, ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, TextNote, OutputPortsBlock and probably more. Call sites elsewhere need a look too. The public title method keeps public visibility, although other objects call it through a cast to IStatefulObject, which would work without it. The bodies, string-table lookups and flag values stay untouched. A build that compiles, plus an existing check that state titles and behaviour lists are unchanged, is enough verification.